The dictionary that maps each linear object in the original wall model to its list position has a garbled name, originalLinearObjeYnIndizes. That makes the solver's remapping code harder to read and search. Give it a readable name in line with the other index map, originalShapeIndizes. Behaviour must not change. Matching cleanups of odd local names elsewhere in the codebase go alongside this one.

The method builds a dictionary from the original model's LinearObjects to their list positions. It uses that dictionary to point each linear mesh element's LinearObject at the matching entry in reference.LinearObjects. It does the same for each element's VerticalStiffener and HorizontalStiffener, before the early continue. The dictionary is named originalLinearObjeYnIndizes, which is unclear and looks like a typo. Its sibling originalShapeIndizes shows the pattern it should follow. The fix is a pure local rename to originalLinearObjectIndizes, applied at its declaration and at all three lookup sites. I'm keeping the "Indizes" spelling on purpose so the two maps still read as a pair. Renaming both to "Indices" would widen the change for no gain.

Nothing about how the code runs changes. The lookups still throw KeyNotFoundException for unknown entities. ToDictionary still throws on a duplicate entity. The order and count of the clone still have to match the original, as the comments say. Because the variable is local, the compiler will catch any use I miss. The same sweep renames other unclear locals: wsrePresenter becomes solverExecutor, existedLinearObjectleObject becomes existedLinearObject, and wingleArmObjectModel becomes stiffenerModel. No new test is needed. The existing clone and remap tests, if there are any, should pass unchanged.